In the watermark manager, the Dropbox "upload" and "remove from Dropbox" context-menu actions run their work on a worker thread, but that work reads the grid's selected rows, updates each file's shared status, and shows failure message boxes directly from that thread. Windows Forms controls may only be used from the thread that owns the window. As a result, these actions can fail, and the shared column may not update. Both actions should work when started from the menu, mark the row shared as "Yes" or "No", and show any failure message properly.

Both UploadDropboxFile and DeleteDropboxFile follow the same pattern. They get an access token if needed, build a DropboxApi, and read dataGridViewManageandEdit.SelectedRows. Then they loop over the selected files and call UploadFile or Delete against globalDefines.DropboxFolderPath plus the file name. After each call they run AddShareInfoToFile with true or false. In the catch block they log the error and call MessageBox.Show before returning false. All of that runs on whatever thread calls the method, and for the menu actions that is a worker thread.

That causes three cross-thread touches. The first is reading the grid's selection. The second is AddShareInfoToFile, which probably writes the shared value into the row as well as recording it for the file. The third is the message box, which ends up with no proper owner. With the cross-thread check enabled, the first grid access can throw InvalidOperationException. That exception is thrown before the try block, so it escapes the method instead of landing in the catch block. If the check is off, the grid gets updated off-thread, which is unreliable.

The network calls should stay on the worker. That is the whole point of the worker, so the window doesn't freeze during an upload. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Moving the work to a BackgroundWorker with a completion callback would mean restructuring both methods and their callers. The smaller fix is to send each UI touch through the form's Invoke. The selection is fetched with a Func<object> and cast back to DataGridViewSelectedRowCollection. The AddShareInfoToFile calls and the two message boxes are wrapped in MethodInvoker lambdas. Invoke is synchronous, so the loop stays sequential. Each file is marked shared only after its own upload or delete returns, and the return value of each method doesn't change.

There are some edge cases. Invoke needs the form's handle to exist, so the form must have been created and shown before these methods run. Because Invoke blocks the worker until the UI thread handles the call, the UI thread must never wait on this worker, or the two would deadlock. The lambdas capture fulyQualifiedName, but since they run before Invoke returns, the value is still current. The culture passed to gResx.GetString is now read on the UI thread, which is probably the culture the UI was set up with anyway. The Delete message box keeps its OK button and Error icon.

The existing test calls UploadDropboxFile and DeleteDropboxFile directly on the test thread, so it never exercises the worker path. I'll change it to drive the real context-menu handlers instead: contextMenuWaterMarkManagerDropboxUploadToDropnbox_Click and contextMenuWaterMarkManagerDropboxRemoveFromDropbox_Click. It should show the form first so a handle exists, and keep a reference to the selected "Shared" row.

After each click, the test has to pump messages with Application.DoEvents and short sleeps so the worker's Invoke calls can run. It waits, with a bounded number of tries, until the row's shared cell at index 4 reads "Yes" after upload or "No" after removal, and then asserts that value. It should also keep its existing checks: the file exists in the account folder after upload, the share link copied to the clipboard matches, and the file is gone after removal.